The first scene that is built in code sets up the fake title lobby and the language panel as bare components. They have no buttons wired to them, so Start, Options and Quit do nothing. There is also no options panel and no costume panel. Another problem is that localization starts before the saved options are loaded, so the saved language may not be applied when the first panels read their text. A new game's title should be fully usable and should show the player's saved language from the start.

Right now the scene builder adds OptionsBinding after the EventSystem and input controller are set up, which is well after InitializeLocalization. The comment above the localization child says the managers and panels after it read text from their Start on. If the saved language comes from the options, then localization probably initializes before the options exist and falls back to its default. I want the InputActionAsset created and the OptionsBinding child added just before Localization, so the saved options are in place when localization starts. The EventSystem and UI module still use the same actions variable, so moving its declaration up is all they need.

On the HUD, FakeTitleLobby and LanguagePanel are currently plain Child calls that add only the component. Adding listeners at runtime won't work, because a copy of the prefab has to keep its clicks pointing at its own objects. So I'll build these in dedicated builder methods in a separate partial file and wire the buttons as persistent calls through UnityEventTools, the same way the inspector saves them. The lobby gets start, options and quit buttons. The options panel needs the actions asset for its key page, so it takes actions as a parameter. A costume panel joins them, and all of them come before SystemMessage so the ordering of the rest of the HUD stays as it is.

Tests should go through the scene's buttons exactly as wired: opening options from the lobby, switching tabs, changing the language and seeing it persist into the next start on the same home folder, and checking that closing the options panel saves them. I still need to check whether anything else depends on the old OptionsBinding position after the input controller.